When I close the library at the bottom of the navigator tree, nothing takes over as the current library. Commands such as creating a new folder then do not act on the library still open above it. After a close, the library above, or the nearest one left in the tree, should become selected and current, so that work carries on there.

When a library is closed, the close handler keeps _currentLibraryNode.Path for the favourites matching and then removes the node from _trvNavigator.Nodes. For the last root node, the tree probably leaves SelectedNode null. So the current library that later commands such as FileNewFolder rely on does not point to the library still open. The fix is to work out a neighbour before the removal, because afterwards the node's siblings are gone. I take NextNode first, then PrevNode, then Parent. After Remove, I select that neighbour only if SelectedNode is null, so whatever selection the tree itself makes is kept. I still need to check that setting SelectedNode also updates CurrentLibraryNode through the selection handler.

The test opens Alpha, then Gamma through OpenLibraryDialog, selects the second root node and closes it. It checks that both the selected node's Path and form.CurrentLibraryNode.Path are Alpha. It then runs FileNewFolder and checks that Alpha gets "New Folder/NetNotes.sxml" and that Gamma gets no "New Folder".